A few spots in the SAT process business layer carry clutter that adds nothing. One is a redundant cast around a conditional that already yields the enum type. Others are throwaway locals that are assigned once and immediately returned or disposed. Clean these up so the code reads more directly and stops drawing analyzer warnings. Behaviour, return values and messages must stay exactly the same.

In ImportWeb, the conditional picks between CLS_SATProcess.CFDIType.Emitted and CLS_SATProcess.CFDIType.Received, so it already has type CFDIType. The outer cast back to CLS_SATProcess.CFDIType does nothing and can go. In the method that ends by calling ProsessInLots, the result goes into a local msg that is only returned. The catch block likewise builds a local Message from q.hf(1549624091) plus ex.Message only to return it. Both can return the expression directly. Further down, the log-file helper stores the stream from File.Create(Path) in fc only to dispose it. Chaining Dispose onto the call does the same thing.

I am deliberately keeping the shapes as they are. The catch stays where it is, and the create-then-append sequence with its existence checks stays too. I am not reworking the StreamWriter from File.AppendText into a using block, because that would widen the change beyond a pure cleanup. The q.hf calls and their arguments remain untouched. No other callers need to change. A test should confirm that tipo 0 still maps to Emitted and any other value to Received. It should also confirm that an exception still yields the same prefixed message, and that the log file is still created when missing.